The sleeve placement and configuration screens need several facts about Revit elements and documents that the shared query helpers cannot yet provide. These are: a parameter's value by name, falling back to a built-in parameter when the named one is absent; an element's type name and family name; a face wall's type; a document's title; the document's linked models, including links that are not loaded; and sleeve lengths shown and entered in inches. Without these, the sleeve code has to repeat Revit lookups, or cannot warn users that hosts in unloaded links will be missed.

Right now this helper class is thin. It maps a Category to its BuiltInCategory and returns a document's PathName. Parameter reading probably already goes through GetParameterValue and TryGetParameter with a ParameterScope, but nothing combines a named lookup with a built-in fallback. Nothing gives an element's type or family name, lists linked models, or turns lengths into text and back. The new sleeve placer and its panel need all of these. One example is the check for unloaded links, which asks whether any linked model's document is null.

I want every Revit lookup to go through this class, so the sleeve code stays free of raw API calls. For the parameter fallback, I try the named parameter within the given scope first. If it is absent, I use the built-in parameter's definition name and hand off to the existing GetParameterValue with default(T). That keeps one code path for scope handling. One thing to check: when the element lacks the built-in parameter too, the name passed on is null. I need to confirm that GetParameterValue treats a null name as "not found" and returns the default rather than throwing.

Type and family names resolve through GetTypeId and GetElement. An element with no type gets a null element and so a null name. Family name takes the FamilySymbol's family when there is one, else the category name. That covers system families such as walls, which have no FamilySymbol. Category itself can be null, so the result can still be null. The linked-model list collects every RevitLinkInstance, paired with GetLinkDocument. An unloaded link yields null, which is exactly the signal the unloaded-link warning relies on. I materialise the list so callers can enumerate it more than once. The document title goes through the existing DocumentTitleReader rather than Document.Title directly.

For lengths, I keep things simple and fixed to inches. The internal value is in feet, so I multiply by 12 and format with "0.###" in invariant culture, adding the inch mark unless told not to. Parsing trims whitespace and a trailing inch mark, reads the number in invariant culture, and divides by 12. Anything unparseable becomes 0. The ForgeTypeId argument is accepted, so callers can later pass the project's length unit, but for now it does not affect the result. That is a known limit, not a promise of unit support.

Tests should pin down several behaviours. A round trip through formatting and parsing, such as 0.5 feet becoming "6\"" and back, must return the same value. Text with and without the mark, with surrounding spaces, or empty or null must give 0 where nothing parses. The parameter fallback must return the named value when both exist, the built-in value when only that exists, and the default when neither does. The linked list must report null documents for unloaded links.